In BulletTraceMove, the homing step uses vague local names such as vTen and a throwaway v for the movement vector. This makes the aim-then-advance logic harder to read. The names should say what they hold, and the bullet's behaviour must not change.

The per-frame update in BulletTraceMove first destroys the bullet and returns if there is no target. Otherwise it takes the vector from the bullet's position to aEnemy.GetColliderPos(). It turns that vector into a z angle with Vector2.SignedAngle against PublicConst.Right, sets the rotation, and translates along the local right axis by fRealSpeed times PublicConst.fDeltaTime. The logic is fine. The trouble is that the direction lives in a variable called vTen, which says nothing, and the step vector sits in a temporary v that is used only once.

I'll rename vTen to vToEnemy, which matches the existing comment about pointing the local right axis at the target. I'll also pass the step expression straight to transform.Translate with Space.Self, instead of keeping the single-use local. I'm not changing the rotation math or the order of operations, so the angle and the distance per frame stay exactly the same. This is a naming cleanup done alongside similar renames elsewhere, so there's nothing new to test. The existing homing behaviour should still hold: the bullet faces the enemy and advances fRealSpeed times fDeltaTime each step.